The extended web browser control used by the repair module's modal form lives inside the WirelessClient.Manage.RepairModule namespace. Other parts of the client, such as time attendance, need the same control. It should be a standalone, shared component that any module can reference, instead of being tied to the repair module.

Right now the designer code in this repair form builds its browser field with a fully qualified WirelessClient.Manage.RepairModule.ExtendedWebBrowser. That ties the control to the repair module's namespace. The time attendance code only gets at it because it imports WirelessClient.Manage.RepairModule. I want the control to live on its own under an ExtendedWebBrowser2 namespace so other modules can depend on it directly. The time attendance file gets the same using directive.

Here that means adding using ExtendedWebBrowser2 and constructing the control as a plain ExtendedWebBrowser. I also need to check the field declaration for browser in the designer part, plus any event handler signatures that name the old type. The project and reference setup probably needs a look too, so the new namespace resolves everywhere. Once the class has moved, any code still naming the old RepairModule qualified type will fail to compile, so I need to find those places. Time attendance keeps its RepairModule import, which is only a problem if a same-named type still lives there. A build is the real check. It should also confirm that the form still loads and navigates in the browser as before.